With the fruit hat's party active, each spawn brings two fruit. On a level that needs an odd number of fruit, such as level 2 needing nine, the last spawn overshoots and puts more fruit on the board than the level can use. The total fruit ever present should never exceed what the level needs.

In ControllerWaves, after resetting _timerSpawn, the spawn loop calls SpawnFruit perSpawn times with no check against the level's goal. Normally that is one fruit a spawn, so it lines up with _killsNeeded. When a party doubles perSpawn to two, a level needing an odd count gets an extra fruit at the last spawn: eaten plus alive plus the new pair goes past _killsNeeded. I bound the loop itself: keep spawning only while _kills + alive + i stays below _killsNeeded. That handles any perSpawn value, including the last single fruit of an odd goal, and it leaves the timer and the rest of the wave logic untouched. Rounding perSpawn down before the loop would be an alternative, but a per-iteration check is simpler and harder to get wrong.

The test wears the FRUIT hat, sets ZN to 2, turns off real time and triggers the party through SpellOmNomSlot. It then runs until ControllerLevel reaches 3, tracking the maximum of living fruit plus _pFruitsEaten. That maximum must equal exactly 9: reaching nine shows the level still gets everything it needs, and staying at nine shows there is no overshoot.